The picker has three defects. The page snapshot rendered through the view object comes out empty or wrong because it is drawn with no real bounds. The per-user context-menu entry under the Internet Explorer MenuExt key is meant to be refreshed when its stored value is out of date, but it is never updated. The queue of windows waiting for the JavaScript worker is touched from several threads without coordination, which can corrupt it or fail randomly. The snapshot should match the full image size, the menu entry should be updated, and queue access should be reliable.

In the snapshot code, viewObj.Draw receives the HDC from the Graphics wrapped around the image, but both bounds arguments are freshly constructed RECT2 values with every field zero. A zero-sized rectangle tells the view object to render into nothing, so the image stays blank. I want the bounds to cover the whole target, from the origin to b.Width by b.Height, and I pass the same rectangle as both bounds arguments. b is probably the bitmap behind img; I need to confirm that its dimensions are the ones the Graphics draws into.

In the multi-user branch, the "&Garvetro Picker..." key is opened with the one-argument OpenSubKey. That opens it read-only. The comment says the branch checks the ShowContextMenu Html value and updates it when it differs, so any write through k probably throws an access error, or is otherwise lost, and the refresh never takes effect. Opening the key with the writable flag set to true fixes that and keeps the rest of the branch as it is. I also need to confirm the code handles a null k when the key is missing, because requesting write access doesn't change that case.

_pending is a plain Queue. The event handler checks Contains and then calls Enqueue, and each worker thread calls Dequeue in its finally block. These run on different threads with nothing guarding them. Without a lock, the Contains check and the Enqueue can interleave with a worker's Dequeue. That breaks the duplicate guard and can damage the queue's internal state. I lock on _pending itself, since it is the shared object and no other lock is in play, and I put the Contains check and the Enqueue under one lock so the duplicate check and the insert happen together. The ReleaseComObject call stays inside the worker's lock next to its Dequeue. Starting the thread stays outside the lock so the lock is held only briefly.

For tests, I would check that a snapshot of a known page is not blank and has the bitmap's size. I would check that a stale per-user registry value is rewritten. I would also fire many completion events concurrently and confirm the queue throws no exceptions and never holds the same window twice.